After a player dies, opens the store and then leaves it with the store's back button, pressing "store" again does nothing. This happens with mouse and with touch. The store should open every time it is pressed, not just the first time in a round.

The die window's store handling appears in two places, probably one for touch input and one for mouse input. Both enable `storeCam`, disable `cam2d`, play the click sound and then set `storeCam = null`. After that, the second press has no camera left to enable, so the store cannot come back. My fix is to stop dropping the reference in both branches. I could look the camera up again on every press instead, but the field is still valid and nothing seems to need it cleared, so keeping it is simpler. Both branches have to change together, or one input path stays broken.

The test should be a theory run with `WindowsPlayer` and `Android` so it covers both input paths. It kills the runner, clicks "store" and waits long enough to pass the `isInApp == 0` branch's two-second wait. Then it acts like the back button by disabling `storeCam` and enabling `guiCam`, clicks "store" again, and asserts the store camera is on and the GUI camera is off.